The boot scene's kernel prefab registers only the message bus and the JSON system with the dependency container. The kernel itself cannot be injected. Code that needs the kernel, such as the tutorial scene the host is about to drive, has no way to resolve it. The kernel should be resolvable from the container like the other kernel services.

Today `KernelInstaller.InstallBindings` binds `MessageBus` and `JsonSystem` to all their interfaces and to themselves as singles, and nothing more. The `zaltanix.kernel.Kernel` component on the same prefab is never registered. The tutorial flow and its state machine actions probably expect to have the kernel injected, so resolving them fails or leaves a null. Creating the kernel through the container would make a second instance next to the one already on the prefab. So I am adding a serialized `kernel` field to the installer and binding it with `FromInstance(kernel).AsSingle()`. That way everyone shares the object the scene already owns. I am binding the concrete type only, since nothing appears to ask for its interfaces.

The field has to be wired on the prefab, and the host's test setup has to set it when it builds the installer. If it is left null, the binding quietly hands out null. That still needs a look. A test should check that after the boot the container resolves `Kernel` to the same instance as the prefab's component.